The settings container is hard to maintain and partly broken. Backing fields and the registry base path carry short, meaningless names. The auto-completion lists for title, game, configuration and level appear not to be found by their accessors, so the completion boxes probably come up empty. The class also still reaches into the old static `Program` entry point for the main form and the encoder-performance check. Please make the container readable and consistent with the `Game` access point. Make sure the four completion lists resolve. Keep the decoder-flag and webcam registry values under the application's own key.

The constructor registers four `AutoCompleteStringCollection`s under the literal keys "fields", "recStatsTitle", "Title" and "statusTextMask". The public accessors, such as `AutoCompletionStrings_Title` and `AutoCompletionStrings_Game`, look the dictionary up with `GameCaptureGlobals.CAPTURE_OPTION_STRING_TITLE`, `_GAME`, `_CONFIGURATION` and `_LEVEL`, and return null when the key is absent. Unless those constants happen to equal the literals, and I have no reason to think they do, every accessor returns null. The fix is to register the collections with the same constants the accessors use, so the two sides cannot drift apart again. A simple rename of the literals would not give that guarantee.

The rest is readability and wiring. The partial class elsewhere uses fields named `td`, `tf`, `tb`, `sv`, `sz` and so on. I am giving them real names: `checkForBetaVersions`, `autoCompleteCollections`, `currentDeviceIndex`, `deviceResolution`, `deviceDeviceInput` and the like. I am also declaring the few that belong in this file: `currentDeviceIndex`, `lastSelectedDeviceIndex`, `checkForBetaVersions`, `captureTrimDurationMs`, `recordingFilePath` and `streamRecordingFilePath`, next to the other device fields. The comment in `CurrentDeviceIndex` still speaks of running "after sz". It probably wants rewording to the new name.

The registry code builds its paths from `sn`, whose meaning is unclear from the name alone. I am replacing it with a static `registryBasePath`. It is composed as `Software\` plus `GameCaptureGlobals.COMPANY_NAME_SHORT` plus `\` plus `PRODUCT_NAME_SHORT` plus `\`. Both the decoder-flag path (`DecoderFlags\` plus the preview codec usage) and the webcam cache path (`Webcam`) are built from it. The trailing backslash matters because both callers append a bare segment. I still need to check that the resulting path matches whatever `sn` held before. Otherwise existing users would lose their decoder crash flags and webcam cache values, because the code returns early or creates a fresh key.

The `OverlayImages_SelectedScene` setter currently refreshes the main form through `Program.mainForm` when that is non-null. I am routing it through `Game.UiManager.MainForm.UpdateState()`, guarded on `Game.UiManager` being non-null. I considered guarding on `MainForm` too. That is only needed if the UI manager can exist before its form does, and that still needs a look. The setter keeps its early-out when the value is unchanged, and it still sets `settingsChanged`. The default-settings code now asks `Game.IsPerformanceSufficient_MaxEncoderQuality` inside the same quality loop from 15 down to 1. That method has to exist on `Game` with the same semantics. Other call sites, such as the usage statistics moving to `Game.Settings` and `Game.VideoCaptureApi`, follow the same pattern elsewhere.

Edge cases are limited. The selected-scene setter runs during settings load, possibly before any UI exists, so the null guard must stay. `registryBasePath` is static and built from other statics. It should be fine as long as those constants are plain static strings, which they appear to be.

Tests should pin down four things. First, a freshly constructed `SettingsContainer` returns non-null collections from all four `AutoCompletionStrings_*` accessors. Second, setting `OverlayImages_SelectedScene` with no UI manager sets `settingsChanged` and does not throw, and setting the same value twice leaves the flag alone. Third, the webcam and decoder-flag writers target the expected key under `Software\company\product\`. Fourth, changing `CurrentDeviceIndex` still reloads the device fields in the order the cropping logic relies on.